The splitter-silencer selectors are hard to read and hard to compare. Their local variables carry field-style "m_" prefixes, and their throwaway names, such as the three-letter gap variable and the "duct" candidate, say nothing about what they hold. The horizontal, vertical and round selectors each name the same ideas differently. I want the selection code in these classes to read uniformly, with names that describe each value, so a reviewer can put the selectors side by side. The selection results, error codes and early-stop behaviour must stay exactly as they are now.

Each selector loops over height, width and splitter thickness. For each thickness it works out how many splitters fit the width as (b - 30) / (a + 30). It caps that with N_max unless N_max is 0, and it starts from at least one splitter. It then builds an STS_SilencerGap for each count and wraps it in a SilencerSLHS or SilencerSLVS. Every candidate goes into the result, and rejected ones keep an ErrorCode that gives the reason. The logic is sound. The trouble is the naming. m_maxN_byB, m_maxN and m_minN look like fields but are locals. The gap object is sss in one branch and st in the other. The candidate is var_duct_s in one place and var_duct in another, and nothing about it is a duct. In the round selectors the catalogue entry is m_silencer, which again reads like a field.

I plan a rename only, and I want the same names in every selector. The width-derived limit becomes maxCount. The capped and floored bounds become maxN and minN. The gap object becomes silencerGap in both branches. The candidate becomes newS everywhere. The round selectors' loop variable and its Where lambda parameter become silencer. I considered tidying the control flow while I am in here. The loop sets n = maxN and a = sp.A_max + 1 to leave early, and it uses break and continue unevenly. Touching any of that would change behaviour or at least need its own review. Keeping this change to names means it can be checked by reading alone.

Scoping needs a check. silencerGap and newS are declared both in the if-block for the no-count-fits case and in the else-block's for body. Those are sibling scopes, so C# accepts the same name in each, and the outer method should have no local with either name. The round selectors already give the foreach variable and the lambda parameter in the Where filter the same name. Doing the same with silencer keeps that pattern, and it should compile the way it does today. The other lambdas, (x, index) over SilencerAttenuation and s over res, do not clash with the new names. I still need to look for any other use of these identifiers further down each method, such as in the SetResults and MaxSilencersCount section. Every reference has to move together.

The comments stay as they are, because they describe the logic and not the names. I will read through them for any that mention an old identifier. I also need to confirm that ParametersSLHS and ParametersSLVS, FaceVelocity, ChannelVelocity and the ErrorCode values are left as they are. Those are members of other types, and renaming them would reach well beyond these methods.

Every selector in the folder should get the same treatment. That covers the horizontal and vertical splitter selectors and the two round families, AVGS and AVSGS. Any remaining selector that uses var_duct or the m_ prefixes should change too, or the inconsistency just moves somewhere else.

A test should pin down behaviour that the rename must not disturb. For a fixed set of parameters and airflow, it should check the full result list: its order, each entry's ErrorCode, and the point where the search stops at MaxSilencersCount error-free entries. It should include a width where minN exceeds maxN, so the single BadSTSgap entry appears. It should include a case where face velocity exceeds 6, which skips the rest of the thickness loop. Results from before and after the rename should match exactly.